The date/time type codes are referenced through members of `Dri` with opaque names like `dub`, `dxw`, `dxx` and `dxy`. Nobody can tell which code is meant where, so comparisons and allowed-type lists are hard to review. References should use descriptive names, and behaviour must stay the same.

In this method, `allowedTypes` is created with length 2. Slot 0 holds the literal 18 and slot 1 holds `Visuelembase.Dri.dub` cast to short. The other places that test data types use the same cryptic `Dri` members next to literals such as 18 and 20. Those include the `ReadTimestamp`/`ReadRawValue` branches, the style checks and the `GetType` comparisons. `dub` sits with 18 and 20 in the date-like groups and is paired with `LDATE` conversions. `dxw` is paired with `LTIME`, `dxx` with `LDATEANDTIME` and `dxy` with `LTIMEOFDAY`. I don't replace them with bare literals because I can't read their values from the code in front of me. Named members under `VariableNames` (`ScalarCodeThirtyTwo` through `ScalarCodeThirtyFive`) make each code readable and keep one source of truth.

Here I only swap `Dri.dub` for `VariableNames.ScalarCodeThirtyThree`. The array length and the 18 stay the same, so the comment's count constraint on `AssertHasType` still holds. Every other `Dri.dub/dxw/dxx/dxy` reference has to move in step, and any that stays must still build. The new members must carry exactly the same values as the old ones; that still needs a check. A test should confirm that `allowedTypes[1]` and each type branch resolve to the same numeric codes as before.